When an ExpressPay sync uploads bidders to LantaLor, one bidder number that does not parse or one upload that fails stops the whole loop without a trace. The remaining bidders are skipped, nothing is logged, and the operator still sees "ExpressPay sync complete." This is misleading, because the dashboard can be missing bidders and nobody knows. A bad bidder should be skipped on its own so the others still go through. Each failure should be recorded in the log, and the final message should tell the operator when some bidders were not sent and point them to the log.

Today, when the operator answers Yes or OK, the code walks ArrBidderNumber. For each token it converts the value with Convert.ToInt64 inside a FindIndex over swipe. On a hit it calls PayStationCls.SynReviewToBidStn, mapping an Amount of "ExpressPay" to "0", and then calls BindReviewGrid. The whole block, including the later Invoke that re-enables the parent's controls, sits in one try whose catch is empty. A FormatException from a bad token, or any exception from the upload, ends the loop at that bidder. The following bidders are never sent, nothing is logged, and the success MessageBox appears anyway.

I want to catch failures per bidder. I'll wrap the body of each iteration, the lookup and the upload, in its own try. Its catch sets a local uploadFailed flag and writes the message through SysLog.LogWriter with a "frmReview - GetExpresspay() - " prefix, then the loop moves on. I'll keep the outer try as well, but it should no longer swallow silently. It also sets uploadFailed and logs, because code after the loop, such as the Invoke block, can still throw. I declare the flag right inside the Yes/OK branch so that both catches and the message choice after them can see it. I could instead validate tokens with long.TryParse before the lookup, but that only covers the parse case, not upload errors. A per-iteration catch handles both.

The final prompt then branches. On failure it shows a warning that some bidders could not be sent to LantaLor and to check the log. Otherwise it shows the existing completion text unchanged. The report step still runs on Yes either way, so a partial sync still produces a report. I'm leaving the lookup's semantics alone: it still ignores the ExpressPay flag and takes the first match. I'll update the comment that described the empty-catch behaviour.

A test should cover three cases. First, a list with a malformed token in the middle: the bidders after it are still uploaded, one log entry is written, and the warning text is shown. Second, an upload that throws for one bidder: the others still go through. Third, a clean run: the original completion message still appears.